The map service's SevenDayStreamflowLayer and EastCoastTideStations properties should return the layers the user actually turned on. Today a layer whose Esri info carries no map id can't be found this way. Callers then can't tell whether the streamflow or tide-station layer is shown.

Both properties currently search _map.AllLayers for the first layer whose Id equals the MapId from the layer's GetEsriLayerInfo()[0]. That works only when the info has a MapId. When MapId is null, the comparison is l.Id == null. That either finds nothing, or it picks whatever layer happens to have no Id, which is probably the wrong one. ToggleMapLayer, which puts these layers on the map, finds a layer with no MapId by its name. So the lookup has to follow the same rule, or it will never see what the toggle added. I'll write one private FindLayer that takes the EsriMapLayerAttribute and matches on LayerName when MapId is null and on Id otherwise. Both properties will use it, which keeps the two lookups from drifting apart. I'll add a comment pointing at ToggleMapLayer.

I'm not changing how the map id is stored. Giving every layer an id would mean checking how ToggleMapLayer and the layer definitions build their layers, and that's wider than this fix. One edge case: matching by name assumes layer names are unique on the map. A test should turn on both the 10 Day Streamflow and Eastern NOAA Stations layers from the layers sheet, reopen the map, and check that both properties return layers with IsVisible true.